Several private async methods on the main form have names that no longer match how the rest of the code and the new test suite refer to them. The names should be consistent so callers and tests reach each operation under one agreed name.

Today the form's live-domain apply step is named ApplyLiveDomainsAsync. The step that logs "Шаг 2 из 3", cleans up the core config and hands the configuration to the persistent core is StartPersistentCoreAsync. The loop that counts failures and healthy checks is HealthMonitorLoopAsync. The same partial class in other files is getting similar renames, for example to PrepareLiveDomainsAsync and CorporateGatewayMonitorAsync. The new test project also reaches MainForm's private members "the way the program's own code calls them", probably by name through reflection. So these three names need to line up too. I'll rename them in place rather than add thin forwarding wrappers, which would leave two names for one operation.

The bodies stay the same; only the declarations change. The risk is callers. Every direct call, task start and cancellation hookup that uses the old names must be updated. I also need to search for string or nameof references, because a reflection lookup under a stale name fails only at runtime. A test should resolve each private method by its current name and fail clearly if it is missing.